Several reports the accounting app is expected to offer still have no data behind them: Receipt, Contra Voucher, Interest Payable/Paid, Bills Payable / Bills Receivable / Party Balance, Additional Cost and Budget Variance. New report forms for some of these are being built, but the data-access class that the other financial reports already use has nothing they can call. Each report needs a way to fetch its rows for the chosen period or budget period, branch, currency and, where it applies, ledger or status. These are standard reports that users expect to be able to open.

The financial-statements data class already holds a series of report fill methods, ending with the cash-flow one. Each of them checks that sqlcon is open and opening it if not, builds a SqlDataAdapter on a stored procedure, adds typed parameters, and fills a DataTable. Any exception is shown through DravitroMessage with the "Account Suit-Demo" caption, the connection is closed in finally, and the table is returned, empty if the call failed. Forms such as rptBudgetVariance, rptAdditionalCost and rptBillPayable call SpFinance.XxxReportFill and bind the result to dgvReport. No method exists yet for the new reports, so they cannot get their data.

I'm adding six methods in the existing style rather than writing a shared helper that takes a procedure name and a parameter list. A helper would cut the repetition, but every method already in the class is written out in full, and the forms expect a named method with plain typed arguments. Keeping to that pattern makes the new methods read like the old ones and leaves the existing code alone. ReceiptReportFill and ContraReportFill take fromDate, toDate, an optional bit, ledgerId, currencyId and branchId, and call procedures of the same names. InterestPayableReportFill adds a status string, documented as "Payable", "Paid" or "All". BillsReportFill takes a mode string, which is the form's caption ("Bills Payable", "Bills Receivable" or "Party Balance"), so one procedure serves all three modes of rptBillPayable. AdditionalCostReportFill needs only dates, branch and currency. BudgetVarianceReportFill takes periodId, branchId and currencyId, with no dates.

Dates go in as SqlDbType.DateTime and the optional flag as Bit. The ids and strings go in as VarChar with no explicit size, the same way the class already passes ids. Since ADO.NET infers the size from the value, long strings will not be cut off on the client side. The parameter order for InterestPayableReportFill (branchId before status, ledgerId and currencyId) differs from the other methods. That doesn't matter to SQL Server because parameters bind by name, but callers must pass the C# arguments in that order.

Several edge cases are left to the stored procedures, which I still need to write or check: their parameter names must match exactly, or the call fails and the form shows an empty grid after the error message. The forms handle a missing period themselves. rptBudgetVariance only calls the fill when cmbPeriod has a real value, and otherwise binds an empty table. They also hide id columns such as ledgerId, and the doc comments say receiptMasterId and contraMasterId come first for the same reason. So the procedures need to return those id columns under those names, and return a "Variance" column for the budget report's sum label.

Beyond this class, the six stored procedures have to exist in the database scripts. The new forms, plus any Receipt, Contra and Interest Payable forms, need to be wired into the main window's menu. rptBillPayable's CallFromMDI mode also has to match the strings BillsReportFill's procedure recognises.

A test should call each method against a seeded database. It should check that a known voucher inside the date range comes back and one outside it does not, and that the branch and currency filters narrow the rows. The three bill modes should return different sets, and the interest status "All" should be the union of "Payable" and "Paid". For the budget report, Variance should equal budget minus actual. It should also confirm that a failing procedure call returns an empty table and leaves sqlcon closed.